The tadpole alien has several combat bugs that make it feel broken. A new lunge can start while one is still running, so two overlap. When it backs off it drifts toward a spot near the world origin instead of moving away from the player. Fire and freeze hits that bring its HP to zero do not kill it, so one extra hit is needed. The facing check for where the player was struck gives the wrong side when the two angles straddle ±180. It should behave like the fly alien is being fixed to behave.

Here is what the code does today. The attack trigger checks only the cooldown time, the distance, whether the player is dead and whether the alien is frozen. Nothing stops it from firing again while `alienState` is still `ATTACKING`. In the retreat branch, the `SmoothDamp` target is `-(targetDirFromPlayer) * 0.7f + Vector3.up * 0.2f`. That is a direction vector treated as a world position, so the alien heads toward a point near the origin. In both the fire and freeze damage handlers, `hp` is only reduced in the else branch, after the `hp <= 0` test. The hit that takes HP to zero leaves it alive until the next call. Finally, the angle between the player and the alien is a raw `y - alienY` subtraction. `alienY` has been folded into the -180 to 180 range, but the difference is never wrapped, so it can go past ±180 and land in the wrong facing branch.

The fixes are small and local. For the lunge, I add `alienState != AlienState.ATTACKING` to the trigger condition. Any running lunge then finishes before a new one can begin. I prefer this to pushing `nextAttackTime` further out, because a random cooldown could still be shorter than a lunge. For the retreat, I add `transform.position` to the existing offset, so the target sits away from the alien's current spot, in the direction away from the player. I keep the 0.7 scale, the upward nudge and the jitter as they are. For damage, I move `hp -= Coll_dmg` above the check in both handlers. The effect calls then run only when the alien survives the hit. For the angle, `Mathf.DeltaAngle(alienY, y)` returns a wrapped difference in -180 to 180, and the existing branches can keep using it.

The fly alien is getting the same three fixes to its retreat, fire damage and angle code. The two enemies should stay consistent, and the comments describing the old behaviour need rewriting to match the new behaviour. One edge case: `Dead` may now run on the very hit that crosses zero. I should check that the early return for an already-dead alien at the top of these handlers still prevents a double death.

Tests should cover several cases:
- An alien with HP equal to the incoming damage dies from a single fire or freeze hit.
- While the alien is attacking, no second attack starts even after `nextAttackTime` has passed.
- At a position far from the origin, the retreat moves the alien away from the player rather than toward the origin.
- Angles of 170 and -170 give a difference of magnitude 20, not 340, and pick the matching facing branch.